Both hostages are only ever drawn from six of the seven hostage models. The last model, which the tests expect to be a_f_y_business_03, never appears. Every model in the switch should be reachable so the hostages vary as intended.

Each hostage spawn, guarded by spawnedhostage1 or spawnedhostage2 being false, picks modelindex1 or modelindex2 with GET_RANDOM_INT_IN_RANGE(1, 7). It then switches on that value, starting from a default of "a_m_y_stbla_01". The upper bound of that native is exclusive, so the draw only yields 1 through 6, and the seventh case is dead. I want to make that case reachable without reordering cases or changing the default model.

The simplest fix is to raise the upper bound to 8 in both places, so the range becomes 1 through 7 inclusive. I could rewrite the selection as an array index, but that would touch more code than the bug needs. Both hostage blocks must change together, or one hostage stays stuck on six models. The test should run with a fixed seed (seed 1), which probably lands on the final index. It should assert that exactly one nearby ped is a_f_y_business_03, alongside the existing guard, scenario and clerk checks.